The MainForm partial classes do not compile cleanly. Many files carry using directives for namespaces that are not available, such as camera SDK aliases and SyneRex or Dalbezo sub-namespaces. Some code also refers to members under names that no longer match their declarations, like the motion-mode variable index. The project needs to build again without changing behaviour, so that later work on the form can go ahead.

In this file the display-name code checks whether a program variable is the motion-mode slot. It does this in three places. When building the localized name, it swaps in the fixed "ProgramVariable.MotionMode.Description" text for that slot. When a rename is rejected, it restores the node text. In IsMotionModeDisplayNameTag, it matches the tag key "Variable{index}", ignoring case, while the category "Variable" is matched exactly. All three use MotionModeVariableIndex, but the constant the project now declares is ProgramMotionModeVariableIndex. I rename the references and leave the logic alone: same comparisons, same string-comparison modes, same description key. I don't add an alias constant. One name is clearer than two that could drift apart.

The header also imports CameraControlDemo.Camera, SyneRex.MotionDefinitions and an MV alias for MvCameraControl. Nothing here needs them, and they fail to resolve, so they go. The same cleanup happens across the other MainForm files and related forms. One of them also points a local at TaskEditorFloatingForm. Members their callers still expect are gathered in one new partial file, and the methods whose behaviour a later issue will write throw "pending". I should probably check that nothing else still uses the old MotionModeVariableIndex name. The key test is that a build succeeds. After that, check that the motion-mode variable still shows the fixed description and that its tag is still recognised when the key's case differs.